Hexa is becoming a real playable puzzle with a first-level tutorial, and its config now holds only one level. The Facebook save/restore test still writes and reads progress on Hexa chapter 1, which probably no longer exists. It needs a puzzle that still has multiple chapters, so it keeps checking that progress survives the round trip.

Right now the Facebook test sets coins to 4321 and sets Hexa chapter 1's level to 7 through GetChapterData. It saves, runs the engine, and after the Facebook steps asserts that the coins and GetProgress for Hexa chapter 1 still come back. That only worked because Hexa used to be padded out with chapters. The config test will now expect GetTotalLevelCount(PuzzleType.Hexa) to be 1, so a chapter 1 for Hexa is probably gone. GetChapterData on it would then fail or land on data that no longer matters.

LinkDot reports 3 chapters in the config test, so chapter 1 is a valid target. I'll swap the puzzle type in both the setter and the assertion and keep the chapter index and value 7 unchanged. That way the test still pins down that a non-zero chapter's progress is restored, not just chapter 0. The ad tests and the chapter-name check need the same swap.